The protobuf readers for the `BS` protocol messages cannot all be built together. This reader declares `LanteTia` inside `namespace BS`, while other readers declare a global `LanteTia`. Several readers also refer to `BS.ProtocolCode` members that share a name but stand for different wire codes. For example, `DISCONNECT` is 16 here but other numbers elsewhere, and the same goes for `LOGOUT`. I want every reader to contribute to one shared `LanteTia` and one shared `BS.ProtocolCode`. Each wire code must still decode to its own distinct enum member, and the project must compile as a whole.

Right now this reader wraps `LanteTia` in `namespace BS`, so it is `BS.LanteTia`. Most of the other readers I'm working on declare `LanteTia` at the global level as a `partial` class deriving from `TypeModel`. The decode logic is a large switch over the raw `code` integer. Each case assigns a `BS.ProtocolCode` member by name, for example case 16 to `DISCONNECT`, case 10001 to `AUTHENTICATE`, case 10002 to `LOGOUT`, case 34005 to `GAME_START` and case 34011 to `PLAYER_READY`. Every reference is already written as `BS.ProtocolCode.X`, so nothing in the body relies on the enclosing namespace.

Two things stop these files from living in one build. The first is the namespace: a `LanteTia` inside `BS` and a global `LanteTia` are two different types rather than parts of one. The second, and harder, is the enum. The readers agree on member names but not on values. `DISCONNECT` is 16 here, 1 in one reader and 2 in another. `LOGOUT` is 10002 here, 20006 in one reader and 3 in another. A single `BS.ProtocolCode` cannot hold one name with several values.

For the namespace, I drop the `namespace BS { ... }` wrapper and its closing brace, and add `using BS;` so this becomes a contributing part of the global partial class. The generated-code attribute and the rest of the body stay as they are.

For the enum, I rename only the colliding members by adding the wire value, as in `DISCONNECT__v16`, `AUTHENTICATE__v10001`, `LOGOUT__v10002`, `GAME_START__v34005` and `PLAYER_READY__v34011`. The switch already maps the raw integer to a member by name, so the suffix keeps that mapping one-to-one and the new name plainly shows which code it came from.

I considered keeping each reader in its own namespace, or prefixing names per reader. Both keep the `LanteTia` types or the enums apart, which is the very split the task asks to remove. Non-colliding names such as `SM_UPDATE_USER` or `SM_GROUP_CHAT` stay untouched, so unrelated call sites don't churn. It looks as if one reader keeps the bare name in each collision: the reader mapping 3 to `LOGOUT` leaves it unsuffixed. I still need to confirm that choice is made consistently.

Other pieces have to move with this. The shared `BS.ProtocolCode` must gain every suffixed member, and anything outside the readers that compares against the old bare names needs checking. Because all readers now merge into one partial `LanteTia`, I also need to check that no two parts declare the same member signature, since that would now be a duplicate-definition error. Any reader still declared as a plain `sealed class` has to become `partial`.

A test should decode a message carrying each renamed code and assert it yields the suffixed member. It should confirm that 10001 and 10002 produce distinct values, and that an untouched case such as 17 still yields `SM_GROUP_CHAT`. It should also check that the full set of readers compiles into one type.